On machines whose locale writes decimals with a comma, for example Indonesian, the game misreads the numbers in its data. Config and script values such as buff amounts, enemy parameters, scene-movie positions and text speeds are written with a dot, like "0.2". Parsing them goes by the current culture, so they either fail or come out wrong. Parsing should give the same values on every locale.

In GUISceneMovie, a vector string split into two parts becomes an XZ position, and one split into three becomes a full Vector3. A "<N>" tag in the text changes the typing speed. All of these go through plain float.Parse, which uses CultureInfo.CurrentCulture. Under a culture like id-ID, where the comma is the decimal separator and the dot groups thousands, "0.2" is read wrongly or throws. The data files are written with dots whatever the player's locale, so the locale should play no part. The same unqualified float.Parse calls appear in the enemy classes, MonsterConfig, BuffConfig and BuffValue.ParseStr, and I will fix all of them together. BuffValue's doc comment says parsing follows the current culture, so that comment needs updating too.

One option is to set the thread culture globally at startup. That would also change how the game displays numbers to the player and could be missed by other threads, so I prefer passing CultureInfo.InvariantCulture at each call site. The callers' behaviour stays the same, including throwing on missing or non-numeric fields. The int.Parse calls in GameBoss2Enemy stay as they are. A test should switch CurrentCulture to id-ID, build a BuffConfig with Defence "0.2", check that the value is 0.2, and restore the culture in a finally block.